The audit and login code refers to the same enum values under several different spellings, such as SUCCESS, success and Success, or LoginFailed and USER_LOGIN_FAILED. Every caller should use a single canonical name for each value, so the duplicate names can be retired without changing any audit outcome.

PHIUserAuthenticationEvent starts with the result set to OutCome.SUCCESS. It switches to OutCome.FAILED only when MapEvent.EVENT_TYPE, cast to int, equals MapEventType.LoginFailed. It then passes that result to setDetails with UserAuthenticationEventAction.Login. Most of the other event senders use OutCome.success and OutCome.failure, PHITransferEvent uses OutCome.SUCCESS and OutCome.FAILED, and TokenResult is losing its secondary names. OutCome and MapEventType probably carry the same kind of duplicate spellings, which are being collapsed at the same time. If so, this file stops compiling unless it moves to Success, Failure and USER_LOGIN_FAILED.

I keep the int-cast comparison as it is and only swap the member names. Before renaming, I need to confirm that USER_LOGIN_FAILED has the same underlying value LoginFailed had. Otherwise failed logins would silently be recorded as successes. The comments say logouts are always successes and unrecognised actions leave details unset, and this rename doesn't touch that logic. A test should check three cases. A login with the failed event type records Failure. Other login events record Success. An unknown action sets no details. The remaining files that use the retired names still need a search.